Service lookups in Brilato.Core and elsewhere still key the service registry with the ServiceType enum from TubeContracts.Infrastructure. The key enum for ServiceExtensions.Services now lives in JalbeNix.ServiceRegistry. Every lookup should use that enum, so that lookups match the registry's own key type and the old reference can be dropped.

Today Multiply fetches two services through ServiceExtensions.Services: the reference image manager and the distortion manager. Each lookup is keyed with TubeContracts.Infrastructure.ServiceType and the result is cast to IReferenceImageService or IDistortionService. The registry sits in JalbeNix.ServiceRegistry, next to ISettingsService and SettingsType, so its key enum belongs there too. I'll switch both keys to JalbeNix.ServiceRegistry.ServiceType and keep the member names ReferenceImageManager and DistortionManager. The casts and everything after them stay as they are. I'm not adding a bridge or mapping layer between the two enums; that would only hide the mismatch.

This has to happen at every call site together, since a mixed state won't match the indexer's key type. The call sites include settings lookups, storage, order, roll counter, license and pdf validation. Settings keys move to JalbeNix.ServiceRegistry.SettingsType, while interfaces such as IIOControlSettings stay in TubeContracts.Configuration. I also need to confirm that every member name exists in the new enum, ReferenceImageManager and DistortionManager included. A test should register mock services under the new keys and check that Multiply resolves both of them.